The CDSL email-excel step in the main reports code throws a NullReferenceException when a client record has no CC or BCC email address. One client with a blank CC or BCC field stops that client's email instruction line from being built and written. Clients without CC or BCC recipients should still get their line, with those fields left empty, so the report emails still go out.

The code builds tempFinancialContent as a pipe-delimited record in several string.Format passes: firm number, financial year, BO ID, client name, date, export path, file name, CC, BCC, primary address, PAN and branch code. It then hands the record to ReportFileHelper.WriteFileForDigital, which writes it to the email.txt file under tempEmailServerRoot. It calls Trim() directly on OBJItem.CEMAILADDRESSCC and CEMAILADDRESSBCC. Those columns are probably optional in the source data, so they come back null for clients without extra recipients, and Trim() on null throws before the write runs. I will coalesce each to string.Empty before trimming. The record keeps the same number of pipe-separated fields, and those positions are just empty. Whatever reads email.txt probably splits on the pipe, so it still gets the same layout. Skipping the fields or wrapping the block in a try/catch would shift the field order or drop the whole line, so neither works here.

I am leaving CEMAILADDRESS.Trim() as it is. A client without a primary address has nowhere to send to, and the call should still fail. CCLIENTNAME.Trim() is also unguarded, but a name is probably always present. CITPANNUMBER and CBRANCHCODE are passed to string.Format as they are, and that already turns null into an empty string. A test should build an item with null CC and BCC and check that the written line has empty fields in those two positions and the correct values elsewhere. It should also run an item with padded addresses and check that they are still trimmed.